The chuna (manual therapy) calls in our eform service library still send an accident receipt number (acdtRcvNo) when deleting a patient's chuna record, counting a patient's chuna treatments for a year, and listing an institution's chuna records. The service contract for these three operations no longer takes that argument, so our client no longer matches it. We need the library, the generated client and the tests to follow the current contract, so that delete, count and list work against the service again. Other chuna operations should behave exactly as they do today.

The library wraps ChunaServiceClient. Each public method opens the client in a using block, calls the matching service operation, and deserializes the returned JSON string with Newtonsoft into a ChunaResponse or ChunaListResponse. It also catches EndpointNotFoundException and probably other faults. Three of these methods, deleteChunaData, selectPatChunaCnt and selectYadmChunaList, take an acdtRcvNo string and pass it straight through. The service side has dropped that parameter from these operations, so our signatures and the messages we build are out of step with the contract. SOAP matching by parameter name can fail here, or values can land in the wrong place.

The fix is to remove acdtRcvNo from all three places where it appears. That means the IChunaService contract interface, where the OperationContract Action and ReplyAction URIs stay as they are. It also means the ChunaServiceClient pass-through methods and the library wrappers. One option is to keep acdtRcvNo on the library methods and just ignore it, which would avoid touching callers. I don't want that, because it would hide a dead argument and mislead anyone reading the call sites. Removing it instead makes the compiler list every caller. In selectYadmChunaList, acdtRcvNo sits between insupTpCd and diagDdFrom. Since every parameter is a string, I need to check each caller to be sure the arguments after it shift by one and not just the last one. A caller that drops the wrong argument would still compile and would quietly send diagDdFrom into diagDdTo. The remaining parameters keep their order in selectYadmChunaList and in the other two methods.

Other operations such as createChunaData and selectChunaData keep their signatures. The error handling and deserialization in the wrappers stay the same. Any UI or form code that calls these three methods must drop the argument as well, and I still need to find those callers. The same change set also touches an agent's ykiho handling and the token issuer URL setup. Those are separate concerns and don't affect this path.

In the backend test, the round trip creates, updates and selects a record, then deletes it with deleteChunaData("12345678", "P0001", "20261210", "4"), where it used to pass an empty string as a fifth argument. It then asserts that selectChunaData returns false. That test should still prove a delete by ykiho, patient number, diagnosis date and insurance type removes the record. A list test should also check that the date range filter still applies after the argument positions move.